Skin 1 is checked in its own test, separate from the existing test that real-money purchases of skins 3 and 5 arrive in boxes without touching the bitcoin balance. That scatters one rule across two tests with different setups. I want skin 1 folded into the existing multi-skin test so that skins 1, 3 and 5 are all checked together, in the same setup and under the same assertions.

The existing test starts a game with 1 bitcoin and builds the shop with the dark web. It processes purchases for buy_skin_3, buy_skin_5 and buybitcoins7. It then expects boxes with indices 3 and 5, all of type 7, and the balance still at 1. DeliveredSkin1TakesNoBitcoins repeats the same idea for buy_skin_1 alone, starting from 10 bitcoins and checking for a single (7, 1) box. The two tests overlap. Keeping them apart also means skin 1 is never checked alongside the others, for example for ordering or for mixing with the bitcoin product.

I'll process buy_skin_1 first in the shared test, expect the indices in the order 1, 3, 5, and delete the standalone test. The all-type-7 check and the unchanged-balance check then cover skin 1 too. One thing is lost: the large starting balance of 10. With only 1 bitcoin, a deduction would still show as a change from 1, so that seems enough. The ordered index assertion pins that deliveries happen in purchase order. NoErrors still guards against logged errors. No production code needs to change.